The guild bet window crashes when it is opened without a match event. In that case it should still open and draw, showing no bettable objects and no "already bet" state, rather than throwing a null reference while rendering.

The constructor's own comment admits that match_event can be null. When it is, Open leaves objects unset, so objects stays null. WindowFunc then reads objects and match_event.bet_object with no check, and either read throws. I don't want to put a guard around every place objects is read. Initialising the field to an empty list makes all those reads harmless: they just see nothing. The one real dereference is the bet_object read in the confirm-bet section, so that condition needs a null check on match_event placed before it. The doc comment should then describe the new behaviour instead of the old hazard.

I still need to check other uses of match_event in WindowFunc and in the click handlers, since they probably need the same guard. A test should open the GUI with a null event, run WindowFunc, and confirm that nothing throws and the already-bet label does not appear.